Two problems in how BBParameter fields are discovered on an object.

First, Enumerate is a lazy iterator, but every enumeration writes into the same static buffer. Two enumerations that overlap, such as nested loops or one enumeration started while another is still running, corrupt each other's results and clear each other's data.

Second, a field whose type is a list subclass with no generic arguments of its own (for example a class deriving from List<BBParameter<int>>) fails when the type is scanned. Such fields should be handled, or skipped cleanly if no element type can be found.

Enumerate is an iterator, so nothing runs until the first MoveNext. When it runs, it fills the static m_results, yields from it, and clears it after the last item. If a caller starts a second enumeration before the first finishes, the second appends into the same buffer. The first then sees extra items, or an inner Clear empties the buffer under the outer loop. The fix is to give each enumeration its own BetterList<BBParameter>. That costs one allocation per call, which I accept for correctness. A pooled buffer handed out per call is an option, but it adds bookkeeping for little gain. m_results is probably unused after this and needs a check before removal.

In Build, the list branch reads RTGetGenericArguments(fieldType)[0]. A non-generic subclass of a generic list has an empty array there, so the index throws. I'll walk BaseType up the chain and take the first generic argument I find. If the whole chain has none, that field is skipped with continue rather than failing the whole build. One edge case: a subclass that is itself generic on an unrelated parameter would return that argument instead of the list's element type. The assignability check against parameterType should then simply reject it, although the field is still missed.

Tests should cover two things. First, nested enumerations over two different objects, each yielding exactly its own parameters. Second, a type with a field of a non-generic List<BBParameter<int>> subclass, which should build without throwing and report the parameters inside that list.